The location capture event's boolean argument is named `started`, but it is sent with true before capture begins and with false once capture finishes. So it really says whether a capture is underway, not whether one has started. The argument should be named to match that meaning, so that publishers and subscribers read correctly.

In this plugin, the location capture path publishes a LocationCaptureEvent with the named argument `started: true` before it awaits Presenter.ShowLocationCaptureAsync and the GPS position lookup. The finally block then publishes the same event with `started: false`. Because of the finally, the false event goes out however the capture ends. The flag therefore describes a state, whether capture is in progress, rather than a one-off "started" moment, and `started: false` reads oddly when it means "finished". I'm renaming the constructor parameter on the event to `isCapturing`. That keeps a single event carrying a boolean, rather than splitting it into separate start and stop events. Splitting would force every subscriber to change.

Since these call sites use named arguments, they break at compile time until they use the new name, so both publishes here move to `isCapturing`. The event class itself, its exposed property, and any other publishers or subscribers still need a look. A test should check that a true event is published first and a false event last, including when the GPS lookup throws.